The private guard flag in ParticleSystem is misspelled "initalized". It makes the code harder to read and search. Rename it to the correctly spelled word so the Init/Deinit guard reads clearly. The behavior of Init and Deinit must not change.

ParticleSystem keeps a private static bool, currently named initalized, that guards Init and Deinit. Init sets it true and creates a fresh emitters list on the first call, and does nothing on later calls until Deinit runs. Deinit only clears the flag and unloads the shaders when the flag is set. The only problem is the spelling. A search for "initialized" misses this field, and the typo looks careless next to the doc comments.

Because the field is private, the rename stays inside this class. I just rewrite the declaration and its four uses in Init and Deinit, and the logic stays exactly as it is. I still want to check whether anything reaches this field by name, such as reflection or a test helper. No new test is needed. The existing Init/Deinit behaviour should simply stay the same: a repeated Init is a no-op, and Init after Deinit gives an empty list again.